Receipt, payment and journal vouchers, and the reports built on them, have no tests yet. Each test would have to drive the voucher screen by hand. Tests need a simple way to enter a voucher through its screen and get back its postings. Also, parties created by the test shortcut must land in the same ledger group that the party screen now uses.

Today NewParty skips the party screen. It inserts the ledger row straight into the database with grp 3, then adds a zero opening-balance trans row. The master tests now expect a party's ledger in grp 5 (and an employee's in grp 9), so the group numbering has probably shifted. If the shortcut keeps using 3, parties made by the helper sit in a different group from those the screen creates. That would skew the profit and loss account and the balance sheet the new report tests check. So I change the literal to 5 to match.

For vouchers, the receipt, payment and journal screens appear to share control names: dt, amt, bledger, tledger, details and save. One helper can take the menu item and the form, open the screen, and find each control with a recursive Controls.Find. It then fills the date, amount and the by and to ledgers, and clicks save. It returns the transid of the highest voucher id. That assumes nothing else inserts a voucher in between. I leave the form open so callers can keep editing, as the journal double-click test does, or close it themselves. Tests should pin the cr and dr on the by and to ledgers, the voucher typ, and the amounts the reports read.